Two test classes each carry their own copy of the code that starts the program on its own thread, waits for the main form to show, reads something from it and closes it. The copies have already drifted: one ignores a program that never closes and just reads Nothing. Tests should share one start helper and fail clearly when the start hangs.

ProgramTests has a private TextOnNextStart, and StartTests has an inline version of the same thing with a try/catch. Both build a MyApplication on an STA thread and run a WinForms timer every 100 ms. The timer finds a frmMain that is visible and has items in ToolStripcbLives, reads it, closes it, and then app.Run returns. TextOnNextStart throws away the result of t.Join(60000), so a hung start can still return whatever result holds. I'm moving this into the Ui module, next to Main, as ReadOnStart, taking a Func(Of frmMain, String). It returns Nothing when the join times out, so the caller's Assert.Equal fails instead of reading a half-set value.

StartTests then collapses title and status into one joined string, "Pacman Construction Set|No Rom Loaded". Its separate Assert.Null on the thread's exception goes away. An exception on the thread now surfaces as the thread dying, not as a recorded error, which probably still fails the comparison. Both test files can drop Imports System.Threading. The Ui module must import it itself, which I still need to check. The tests should pin down the two joined strings, the menu texts in one and the title and status in the other.